Every area of the cs_lib module carries its own private copy of the same database plumbing. Preferences, admin, password lists and passwords each open a connection, bind positional "?" values and run the statement or read the rows, and the copies differ slightly in how they fill tables, pass missing values and close connections. That makes behaviour inconsistent between areas and means any fix to data access has to be made several times. I want the preferences area, like the others, to go through one shared way of running parameterised SQL, with no change in what users see.

Today the preferences part of cs_lib has two private helpers. ExecutePreferencesSql opens an OleDbConnection with "Provider=SQLOLEDB;" prefixed to the PasswordstateConnectionString, adds each value as a parameter named "p0", "p1" and so on, and runs ExecuteNonQuery. QueryPreferencesSql does the same binding and loads the reader into a DataTable with dt.Load. Every public routine in the file uses one or the other: UpdateUserPreferences, UpdateScramblePadPin, ValidateScramblePadPin, QueryUserHasNotificationGroups, UpdatePasswordGeneratorOptions, QueryHomePageColumns, UpdateHomePageColumns, UpdateHomePageScreenOptions and UpdateScreenOptions.

The trouble is duplication. Other areas each carry their own pair of helpers: Admin_Query and Admin_Execute, ListsQuery and ListsExecute, and PW_Table and PW_Execute. They differ in small but real ways. The admin pair turns Nothing into DBNull.Value and disposes objects by hand instead of with Using. The lists and password pairs fill the table row by row with GetValues, and the lists comment says this is so joined rows that repeat a key load as they are. ListsExecute returns the affected row count, and PW_Execute is described as returning LAST_INSERT_ID() of its connection. The preferences pair uses dt.Load and names its parameters. Because the areas already differ, I want one pair, ExecuteCoreSql and QueryCoreSql, that every area calls.

In this file the move is mechanical. Each call keeps its SQL text and its argument list in the same order, and only the helper name changes. Since OleDb binds by position, the "p" & i names never mattered, so dropping them changes nothing. Once both private helpers are gone, nothing here uses OleDb types, so the System.Data.OleDb import goes too. I am not adding a wrapper that keeps the old names and forwards to the shared ones. That would keep the per-area layer I am trying to remove. The other areas are being switched to the shared helpers in the same way.

I still need to check the shared helpers against the quirks of all the old copies. QueryCoreSql has to fill tables the way the lists area depends on, without key constraints rejecting repeated rows. dt.Load here never hit that, because these queries have no such joins except the notification-group one, and only its row count is used. ExecuteCoreSql probably needs to map Nothing to DBNull as the admin copy did. That does no harm here, because every argument in this file is a string, a Boolean, a number or a Val() result. Its return value has to serve both the lists and password callers. Every call here ignores the result. Session("UserID").ToString is still read before the call, so a missing session fails exactly as it did.

UpdateHomePageColumns still runs its DELETE and INSERT as two separate calls. Whether each call gets its own connection now depends on ExecuteCoreSql, and that is worth a look, but the order stays delete first, then insert. ValidateScramblePadPin keeps its rule that an empty stored PIN matches nothing. QueryUserHasNotificationGroups keeps its split between an empty group name and a named category.

Tests should pin down a few things through the public routines. UpdateUserPreferences should write all fifteen columns to the right user, including CBool and Val conversions of "True" and empty strings. Saving a ScramblePad PIN and then validating it should return true, a wrong PIN should return false, and an empty stored PIN should return false. Saving home page columns twice for the same GridType should leave exactly one row. The notification-group check should return the same answer for an empty group and for a named category as it does now.